Adding or removing an ignored subdirectory or file throws a null reference exception when no file watcher is currently attached, for example before watching starts or after it stops. Callers should be able to change the ignore lists at any time. The list should update quietly, and an active watcher should be told about the change only when one exists.

In the four methods that add and remove ignored subdirectories and files, the code first checks membership in m_ignoredSubDirectories or m_ignoredFiles and updates the collection. It then calls watcherInfo.Watcher.IgnoreDirectory or IgnoreFile, passing false when adding and true when removing. That call assumes watcherInfo and its Watcher are always set. When nothing is being watched yet, or the watcher has been torn down, either one can be null, and the exception is thrown after the list has already changed. The caller gets an error even though the stored state was updated. I want the list to stay the source of truth and the watcher to be notified only when it exists.

I'll guard each of the four watcher calls with a null check on both watcherInfo and watcherInfo.Watcher and leave the collection updates and the else branches as they are. I'm not making these methods throw or return early when there is no watcher, because recording ignores ahead of time is a valid use. Whether a watcher created later picks up the existing ignore lists still needs a look where it is set up. Tests should cover adding and removing a directory and a file with no watcher, expecting no exception and the correct list contents. They should also confirm that with an active watcher, IgnoreDirectory and IgnoreFile still receive the same arguments.